The Update method of the Return_to_base component, which shows the "return to base" notice for each mission, compares every completion flag against a local variable named helicopterLanded that is always true. The name is misleading. It suggests the check depends on whether the helicopter has touched down, but it never does. Anyone reading or extending the mission conditions can misread what triggers the notice. I want the conditions to say plainly what they test, with the behaviour of every mission's notice left exactly as it is today.

Each frame, Update declares a local helicopterLanded and sets it to true. It then branches on target_waypoint.missionNr, and for each mission it tests some completion flags. Examples are target_waypoint.waypoint3_reached, trigger_landing_vip.splneno, Boat_trigger_2.inTrigger, trigger_landing_in_31.shownote and the various Complete_mission_N.splneno fields. Each flag is written as "flag == helicopterLanded", combined with helicopter_script.crashedHelicopter == false and a show or show2 guard. Some missions also check Mission_failed.missionFailed == false. When a condition passes, the method sets the guard, assigns tex or tex_2 to guiTexture.texture, and starts the Delay coroutine.

The trouble is readability, not behaviour. helicopterLanded is a constant true that is never reassigned, so "x == helicopterLanded" is the same as "x". The name suggests a check on landing state that does not exist. Someone adding mission 32 could easily think they need to set or compute it, or could assume a notice waits on the helicopter landing when it really fires as soon as the trigger flag flips.

I could rename the variable to something honest, but a local that always holds true adds nothing. I could also rewrite the other comparisons in the same style, such as crashedHelicopter == false or show != true, as negations. That would widen the change beyond the misleading name, so I will leave those comparisons alone. The cleanest fix is to delete the declaration and use each flag directly as its boolean operand, in every branch from mission 1 through 31.

Edge cases come from the compound expressions. In mission 13 the first check is an OR of splneno1 and splneno2 inside its own parentheses, followed by a nested "if (show != true)". I keep that structure exactly and only drop the comparisons inside the parentheses. Missions 13, 23 and 25 have a show2 branch that ANDs both splneno flags, and mission 27 ANDs trigger_landing_vip.splneno with Complete_mission_27.splneno. Those become plain conjunctions, and operator precedence is unaffected because only the "== true" parts disappear. Everything else stays as it is: the missionFailed checks, the crash checks, and which texture each branch assigns. This assumes every flag involved is a bool. The comparisons against a bool already require that for the code to compile, but any flag that is really a different type would need a look.

Nothing else should need to change. The variable is local to Update, so no other code can refer to it, and the flags themselves are untouched. I will scan the whole method once more for any remaining "== helicopterLanded" so the build does not break on a reference I missed.

For verification, a test should pin down that for a sample of missions the notice becomes visible exactly when the relevant flag turns true. Good cases are a single-flag mission such as 8, a two-stage mission such as 6, and the OR/AND cases in 13. It should also confirm the notice stays hidden when crashedHelicopter is true, when Mission_failed.missionFailed is true for missions that check it, or when show or show2 is already set. The truth tables before and after should be identical.